When a delivery note line moves from one untaxed transaction type to another, its saved VAT rate and amount are overwritten with zeros. Switching it back to Taxed then restores 0% instead of the line's real rate. The same problem appears when writing off an already untaxed line in its item dialog. The line should keep the VAT it had when it left Taxed.

In the delivery note head's transaction type handler, each item takes the document's type. Whenever that type is not Taxed, the handler copies VATRateId, VATRate and VATAmount into the Original* fields and then sets the item to "N" and 0. The existing comment already admits the flaw. If an item is on Untaxed and goes to Article76a, its values are already zeroed, so the Original* fields get the zeros, and a later switch to Taxed brings back 0. The fix is to record whether the item was Taxed before its type is reassigned, and to save the Original* values only in that case. The zeroing still runs for every non-Taxed type.

The item dialog's OnTransactionTypeChanged has the same pattern for Article76a, so it needs the same guard, based on the item's type before the change. Two tests should pin this down. The first takes a note line through Untaxed, then Article76a, then Taxed, and checks it ends with its original nonzero rate. The second writes off an already untaxed line in the dialog and checks its saved values are kept.